Coordinate parsing breaks on machines whose regional settings use a comma as the decimal separator. A value with decimal minutes such as 7.038 gets misread or rejected. The result should be the same decimal degrees, e.g. 48.1173, whatever culture the process runs under.

The parser matches the input with a regex and pulls out the Degrees and Minutes groups. It then calls Double.Parse on each without a format provider and returns degrees + minutes / 60. Without a provider, Double.Parse uses the current thread culture. Under a culture like de-DE, "." is the group separator, so "7.038" is probably read as 7038 or rejected outright, and the result is wrong. The source format always uses a dot, so the culture on the host should play no part.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. I prefer this to changing the thread culture globally, which would affect unrelated code. I'm keeping the default NumberStyles because it accepts what the regex lets through. I should still check other Parse or ToString calls elsewhere in the project for the same issue. A test should parse a value such as 48 degrees and 7.038 minutes while CurrentCulture is set to a comma-decimal culture. It should assert the result is about 48.1173.